The player interaction script no longer builds after the item types were reworked. Its axe checks compare an item's weapon type against the tool-group enum, but weapon type is a different enum (melee, swordfast, swordlong, …). So the axe-only behaviour is broken: slash particles on full and normal attacks, and the sharp impact sound and raised attack noise when hitting an AI. The quickbar deselect call after picking up a weapon also no longer matches its method. The script should compile again, axe behaviour should key off the item's tool group, and picking up a weapon should keep the current quickbar selection.

Right now four places in this script decide whether the held item is an axe by testing item.weaponType == EBIItemGatheringGroup.Axe. Two are the attack-start branches, which pick AttackType 5 or 1 and play particleSystemSlash02 or restart particleSystemSlash01. The other two are the hit paths, which set attackNoiseLevel to 15f and call PlayImpactSoundSharp on a CAIBase. Elsewhere in the project weaponType is compared against ZPlayerWeaponType values, so it holds the attack style, not the tool group. Comparing it to EBIItemGatheringGroup mixes two enums. That is a compile error, and even if it compiled it would test the wrong thing. What "is an axe" really means here is the item's gathering group, the same grouping CGatherableObject.toolType now uses.

The fix is to test the item's gathering group field, itemGatheringGroup, against EBIItemGatheringGroup.Axe in all four places. I also considered mapping weapon types to axes, for example by adding an axe entry to ZPlayerWeaponType. But that would create a second source of truth next to the tool group that gathering already reads. The existing guards stay as they are. The null check and the id != 0 check still keep empty slots out, and the attack-start branches still also require EBIItemType.Weapon. The hit paths still check only the tool group, so a non-weapon item in the Axe group would also give the sharp sound there. I keep that as it is. I should check that the item type in use really exposes itemGatheringGroup, and that it is filled from the catalogue's stored number (Any 0, Axe 1, None 2).

Separately, DeselectOther on the quickbar's uiContainer probably needs the selection to keep now. So I pass the container's currentSelection, which should deselect everything else without dropping what the player has selected. A test should cover three cases: an axe weapon plays the slash particles and gives the sharp impact, a sword or bare hands does neither, and picking up a weapon leaves the quickbar selection unchanged.